On macOS, when joystick discovery rejects a device, the device handle stays open. This happens when the device lacks a required location id, is on the ignore list, or exposes no usable elements. Only joysticks that are actually kept should hold on to devices. Rejected ones should be released so handles and resources do not build up.

In JoystickManager, the routine that builds the list checks two things when SteamControllerTypeValue is 0: a required LocationId that is 0, and a vendor/product pair that IgnoredDeviceFilter rejects. In either case it returns early. Later it builds one interface item per interface, and if none of them has elements it returns without adding anything. Each of these early returns drops disposable objects that were never added to the list. Nothing else owns them, so whatever they wrap probably stays open. My fix is to dispose at each rejection point: the parent item for the first two checks, and every interface item built so far for the no-elements case.

I still need to check whether the interface items share the device with the parent item, so that I don't release the same device twice or miss it. I'll look at how each item is created. The macOS backend test should plug a normal pad, an ignored vendor, a keyboard, and a device with a location but an empty element set. After one frame it should assert that exactly one joystick is present and that the native open-device count is one.